The game host prints popups and notifications to the console, but when a mod opens its own window over the screen, nothing is printed. A scripted test cannot see that the window opened or read what it says. For example, it cannot check that the agency window at the corkboard lists the same requests for the host and for player 2. The console should print each mod window once when it opens, with its texts, in a form a test can wait for and compare.

The host loop runs StandInGame.Frame each frame and then prints what the console relies on. Popups show as "[Popup] text" and notifications as "[Note] text". A mod window is probably a top-level Canvas in ScreenSpaceOverlay mode with TMP_Text children, and the loop never looks at canvases. The new coop test expects a "[Window] Detective Agency – Requests" line from both host and client, then compares the last such line from each log. So every text in the window has to end up on one line, in a fixed order.

After each Frame, I collect every Canvas with no parent that renders as ScreenSpaceOverlay. Nested canvases would repeat their root's texts, and world-space canvases are not over the screen, so both are skipped. For each canvas I take the non-empty texts from GetComponentsInChildren<TMP_Text> and join them with " | ". A HashSet of canvases already printed makes each window print once while it stays open, not every frame. After printing, I intersect the set with the canvases open this frame. That way, a window closed with Ctrl+Alt+C and opened again prints again.

One edge case is a canvas that opens before its texts are filled in. I add a canvas to the set only when it has at least one non-empty text, so an empty frame does not hide the window for good. If the texts change while the window stays open, nothing new is printed. That is acceptable for now. Finding all canvases every frame costs some time, but this is a test host. The header comment at the top of the file should mention the "[Window]" line next to the others.